On land 14, the extra race info page ("race_info_4") is meant to appear on top of the building list only for an elf castle. In SelectLand and SelectLand2 the castle's Race is compared against an unrelated enum value, so the page does not follow the elf rule. All land selectors should check for the elf race consistently.

In SelectLand, when the selected landId equals HMLandId, the code opens UI_BuildingList and then compares the current castle's Race, fetched through GetCastleInfoByGuid(DataMgr.CCastleGuid), against AddingWay.Self. That is probably a value from an enum with a different meaning that only happens to compile. The comment says so too: the page is tied to "AddingWay.Self" rather than to a race. SelectLand2 has the same test, and CasinoLand compares against Race.ELF. So we have two spellings of one rule across three call sites.

I will compare against RaceType.Elf in all three places and fix the comment. That is better than adjusting only one call site, because the goal is one meaning everywhere. I still need to check that the Race field's type matches RaceType and that no other code compares Race to AddingWay or Race. A test should confirm two things. The page opens for an elf castle on land 14. It stays closed for non-elf castles and for any other land.